On the sale screen there is no way to open the advanced functions (reports). The cashier should be able to type a report number and press F4 to open that report. The shipped key settings should bind F4 to this function, and the dispatcher should route it to the screen.

Today GM_Proc_SF.Run switches on the function id and calls into XsSetInfo. It handles cancel, return, quantity, subtotal, the various tenders and serial-number lookup. Nothing there deals with reports. The tests treat F4 as a hard key the sale screen keeps for itself. Because of that, no configurable item can claim it. I want a "DOREPORTS" case that passes the typed text, which is the report number, on to the screen. The screen owns the reports UI, so the dispatcher should not try to open anything itself.

XsSetInfo already raises events for screen-side actions, for example E_ShowQt via a Friend method. I follow that pattern. I add an E_DoReports event carrying the report id, and a Friend RaiseDoReports that the case calls. The form still has to handle the event. I also need to check how it treats an empty or non-numeric id. The shipped key file needs a DoReports item on F4, and F4 comes out of the hard-key list. Tests should check three things. F4 maps to the DoReports id. F6 stays unbound. The item count grows by one, and every key is still distinct.